The roster report method copies its employee-list parameter into a second local variable that adds nothing. Readers have to check whether the two differ. I want the employee filtering to read straight from the parameter, and the report output must not change.

Right now the method assigns `empList` to a local `list` of the same type and never reassigns it. It then splits that list by `ShiftTypeId` into the fixed, roster and weekly-roster groups. The alias is a plain reference copy, so it adds no protection against later changes to the caller's list and no extra meaning. It only makes a reader ask whether `list` is a filtered or copied version. A defensive copy would be the other option, but nothing here changes the list, so that would cost an allocation for no gain. Dropping the alias and using `empList` directly in the three `Where` calls is the smallest honest change.

Behaviour stays the same. A null `empList` fails in the first `Where` call either way, and each group is still materialised with `ToList`. I still need to search the rest of the method for any other use of `list`. If one remains, the build breaks until it is switched to `empList`. A test should feed a mixed employee list and check that the report rows match the current output exactly.